The position increment dialog still takes the legacy persisted OldMotorMovement type. The rest of the WPF front end, such as the cue grid and MovementControl, now works with movements from the SpikemarkCore Movements namespace. Callers with those movements should be able to open the dialog directly, without converting back to the old persistence model.

Today PositionIncrementDialog imports Persistence.V2.Models. Its constructor, the _movement field and the Movement property are all typed as OldMotorMovement. The cue grid code now passes Movements.MotorMovement instances around, for example the DataContext that MovementControl casts in its click handlers. Those callers cannot hand that object to this dialog. So I am retyping the dialog to MotorMovement and swapping the import for Zenletix.SpikemarkCore.Movements. I am not adding an overload or an adapter that keeps OldMotorMovement. That would keep the old model alive in the UI layer this migration is trying to move off.

The property still raises NotifyPropertyChanged("Movement"), so bindings on the name keep working. I still need to check that the XAML bindings and the code that applies the increment only use members that exist on the new MotorMovement, such as Position. Every place that constructs PositionIncrementDialog has to pass the new type. A test should open the dialog with a MotorMovement and confirm that the entered increment changes that movement's position.